The production report test for 043 checks part usage and work processes, but nothing covers work centers. The work-process report's link from the AG-26f1 process to its work center is never asserted, and the work-center list report is never run. Coverage should show that the process reports its work center number and that the work-center report, filtered to that center, returns the expected description.

Today ProductionReportsSumTheTimesAndListTheOpenOrders runs the WorkProcesses report filtered from AG-26f1 to AG-26f1, ordered by WorkProcessNumber, and asserts only the Bezeichnung column "Fräsen 26f ". The test data probably already attaches that process to a work center, AP-26f1 with the name "Fräszentrum 26f", but this still needs a check. I don't need a separate fact for this. The setup is already there, and the same rs, mrsRun and gasColumn pattern carries over directly. So I assert the WorkCenterNumber column of the existing work-process result, and then run the WorkCenters report on its own.

For the WorkCenters report the filter parameters are spelled txtWorkcenterFromExt and txtWorkcenterToExt, with a lowercase "c", unlike the work-process ones. I need to confirm those names against the report's dialog, because a wrong name would likely just leave the range open. Setting both bounds to AP-26f1 and ordering by WorkCenterNumber should give exactly one row. I expect the Bezeichnung with a trailing space, as the work-process name has, probably because both come from fixed-width text. The test should pin the single-element arrays exactly, so that a widened filter or a missing link fails. The comment above the fact also needs to say that 043 now covers work centers.